Send and SendBookmark each carry their own identical copy of the logic that decides which Word document to send into. Those are the explicit TargetDocument, or else the active document of the running Word instance. Keeping two copies in step is error-prone. The aim is one place that decides the target, with both entry points keeping their current behaviour.

Today Send and SendBookmark each open with the same block. If TargetDocument is null, they fill WordApp from getRunningWord when it is null and return quietly if no Word is running. They then take WordApp.ActiveDocument and return if that is null. SendBookmark goes on to read TargetDocument.Application.Selection and TargetDocument.Fields, so it relies on that block having left a non-null TargetDocument. Any fix to how the target is chosen would have to be made twice, and the copies could drift apart.

I'll move the block into a private helper that returns a bool: false where the old code returned early, true once TargetDocument is set. Each caller then returns when it gets false. A helper that returned the document itself would also work. But the rest of both methods reads the TargetDocument and WordApp fields, and the helper fills those fields as a side effect just as before, so a bool is the least disruptive choice. Behaviour should not change. An already set TargetDocument is still used as is. Once WordApp is found it is still kept in the field. The found document is still saved in TargetDocument, so later calls reuse it. Tests should check three cases for both methods: with no Word running they do nothing and throw nothing, an explicit TargetDocument is respected, and the fallback picks the active document.